The using directives in the save code have piled up. Many namespaces are imported that nothing in the file uses: the mod's Events and Tags, several Friflo view/collection/relation namespaces, `Microsoft`, and a set of BraviLor entity-event policy, context, tag and reserved-constant namespaces. They clutter the file and make real dependencies hard to see. Trim the file to only the imports it actually needs, with no change in behaviour.

The save file in the `OblivionMpCSharpMod.Save` namespace opens with a long list of using directives. Probably most of them were copied from other ECS files. Removing an unused import cannot change compiled behaviour, so the only risk is dropping a namespace the file still relies on. For each one I plan to drop, I still need to check that no type or extension method from it is referenced anywhere in the file. That covers `OblivionMpCSharpMod.ECS.Events`, `OblivionMpCSharpMod.ECS.Tags`, `Microsoft`, `Friflo.Engine.ECS.View`, `Friflo.Engine.ECS.Collections`, `Friflo.Engine.ECS.Relations`, `BraviLor.Api.ECS.EntityEvent.Tags`, and the Multiplayer EntityEvent Policies, Contexts and MagicConsts.Reserved namespaces.

I keep `Friflo.Engine.ECS`, the mod's Entities, Values and Components, the Idents, Multiplayer Components, Values and Registry namespaces, and the System namespaces. The registration and mapping files carry the same leftover imports, so I clean them up the same way. No new test is needed for this file. The real check is that the project still builds with no missing-type errors and that the existing tests still pass.